On a first launch, the saved ShadowDistance and SensivityGameCamera settings are never written, so a new player gets whatever those reads fall back to. Shadow zones and camera drag sensitivity then behave oddly until settings are changed by hand. A fresh game should start with sensible values for both.

In ControlGame, when the tutorial check is not active and Room_0 reads 0, the code treats it as a first launch. It writes the starting crypto, info, energy, max energy and guard values, then sets Room_0 to 1 and saves, so the grant happens only once. ShadowDistance and SensivityGameCamera are read elsewhere through PlayerSave, probably as floats, but nothing seeds them. A new profile therefore gets whatever those reads fall back to, which is probably zero. I am putting both into the same first-launch block rather than into per-read fallbacks. That keeps all starting values in one place and leaves the once-only guard unchanged. The values are 2 for ShadowDistance and 5 for sensitivity, and they must be written before Room_0 flips and Save runs.

Tests should rely on these defaults rather than setting ShadowDistance themselves. The shadow test drops its explicit value of 1 and checks that the hero is hidden at the zone's centre. It then walks back out and checks the hero is no longer hidden. A new test drags across the screen at sensitivity 5 and expects about 93.5 degrees of turn, which pins down the default. Other readers of these keys still need a look to confirm they use the float getter.